Across the signing code and a few UI classes, many expressions carry casts that do nothing: values cast to the type they already have, nulls cast to Exception before being passed to the audit logger, and controls cast to Control. They make the arithmetic for signature placement, the colour fade and the reserved signature space harder to read and review. The wanted outcome is the same behaviour with those redundant casts gone, so that any cast that remains marks a real conversion.

Today the signature stamping code computes the rectangle's PDF coordinates from rect and cropBox.Top. It casts rectBotY, rectTopY and the rect elements to float, casts a literal zero to float when clamping rpBotY, casts aspectRatio to float in the ScaleToFit call, and casts PdfAnnotation.FLAGS_PRINT to int before assigning annot.Flags. Further down, estimatedSize is cast to int inside the exclusions size for PdfName.Contents, and the two AuditError calls pass (Exception)null. As far as I can tell, every one of these casts targets the type the operand already has. None of them changes a value, and they all make the reader stop and wonder whether a narrowing conversion is happening.

My plan is to delete only the casts that are no-ops and leave the expressions otherwise untouched. One alternative is to rewrite the coordinate block with explicit typed locals. That would touch more logic than the goal needs. Another is to keep the casts and add comments, which only adds noise. Before I remove each cast I still need to confirm the declared types. rectBotY, rectTopY and rpTopY have to share a type with cropBox.Top's result, or the assignment stops compiling or quietly changes precision. The rect elements have to assign cleanly to rpXL and rpXR. estimatedSize has to be an int already, because the exclusions dictionary takes int. The rpXDiff line keeps its float casts for now; I will check separately whether they matter.

The null arguments are the main edge case. Dropping (Exception) from AuditError(null, ...) only works if no other AuditError overload accepts a reference type in the first position. If one does, the call becomes ambiguous or binds to a different overload. I need to look at the logger's overloads before changing those calls, including the one in the profile lookup. In the colour fade class, the channel products and the halfCycle division still produce double arithmetic. That holds because the numerator of colorRatio keeps its double cast and the product with colorRatio is double, so rounding behaves as before. Math.Round(cycleTime * 0.5) also remains a double computation. The Translator.TranslateControl calls receive controls that are already Control subclasses, so the upcasts add nothing.

The same cleanup applies in the profile loader, the colour animation helper and the rule dialog, and I am making it there at the same time so the style stays consistent. No public signature changes, so callers elsewhere are unaffected.

A test should pin down the behaviour: for a given rect and crop box, the stamp lands at the same rpTopY, rpBotY, rpXL and rpXR, including the case where rpBotY is negative and gets clamped to zero while the height is preserved. The annotation flags should still be print, and the reserved Contents gap should still equal twice estimatedSize plus two. The audit log calls should still log with a null exception. A clean build with no new warnings and no overload changes is the other check.